Several pages in the app use cryptic or misspelled local variable names. In the transport page, the downloaded response text is held in a variable named `DataRecieved`, and the morning and afternoon groups are built in variables named `mTI` and `aTI`. The settings, privacy, dashboard and attendance pages have similar short names such as `v`, `hs`, `r`, `priv` and `Att`. These names make the code harder to read and review. Rename them to spelled-out, descriptive names. Screens, messages and data handling should stay exactly as they are now.

In the transport page, the fetch handler reads the response body with `ReadAsStringAsync` into a local named `DataRecieved`. It shows an alert if that is null, and otherwise deserializes it into `Models.Transport` and assigns the result to `TransportData`. Later, `Morning()` and `Afternoon()` each build a `GroupedTransportModel` with a heading and image. They fill it with `ListViewItem` entries for route, bus, attendant and driver, and the morning group also gets the scheduled pickup time. The items carry Ids 0 through 4 for the morning group and 5 through 8 for the afternoon group. The two builders hold their groups in locals called `mTI` and `aTI`.

Nothing here is broken at runtime. The problem is readability. `DataRecieved` is misspelled, which makes it awkward to search for. `mTI` and `aTI` give no hint that they are the morning and afternoon transport groups unless you read the initializer. The same pattern shows up in the other pages in this pass. The settings toggle handler uses `v`, and its save method uses `hs`, `res` and `r` and takes `sfor` and `svalue`. The privacy page uses `privacy_content` and `priv`. The dashboard uses `activeChild` for what is really an index. The attendance page uses `Spg` and `Att`.

I am going with a pure rename of locals and parameters, and nothing more. I will use `DataReceived`, `morningInfo` and `afternoonInfo` here, and names like `toggledSwitch`, `service`, `content`, `responseData`, `settingFor`/`settingValue`, `privacyContent`, `privacy`, `activeChildIndex`, `StudentProfile` and `Day` elsewhere. The Handle_ItemTapped code suggests merging `Morning()` and `Afternoon()` into one parameterized builder, since they are nearly identical. I am leaving that for later. The two methods differ in item count, Ids and field names, so merging them would change structure, and this work should stay easy to verify as behavior-neutral. For the same reason, I keep the existing casing style of each local. `DataReceived` stays PascalCase and only its spelling changes, and the attendance page keeps its capitalized locals.

The main edge cases involve collisions. Each new name has to be checked against fields, properties and other locals in the same scope. For example, `privacy` must not clash with a member on the privacy page, and `content` or `service` must not shadow anything used inside the anonymous delegate in the settings page. In the settings save method, the delegate already has its own `sender` and `response` parameters, and the new local names must not clash with those. Every use of an old name must be updated. A missed use would fail to compile rather than fail silently, so the compiler catches most of these.

The user-facing strings stay as they are, including the alert messages and the "Attenant:" key. That key is user-visible, and its spelling deserves a separate look. Changing it now would mix a visible text change into a naming-only pass. These are locals and private method parameters, so I do not expect outside callers. Still, `SaveSettingsToServer` is worth a quick search to confirm it has no other callers or reflection-based uses.

For verification, the project must build cleanly. The transport screen should still show the "Home to School" and "School to Home" groups with the same items, in the same order, with Ids 0 through 8. A test that builds both groups from a sample `Models.Transport` and checks the keys, values and Ids against the current output would confirm that nothing changed in behavior. The same approach applies to the settings save path: a success response should still store the value under the same key.